The generated Builder wrapper has unclear member names. The Builder component field is called ObjectBuilder instead of following the usual Type_index pattern, and the custom runtime animation controller is called AnimationController2. These names hide what each member holds. They should be renamed to consistent, descriptive names, and the tests should keep checking that each member refers to the right component.

BuilderWrapper currently exposes its Builder component as ObjectBuilder. The other wrappers follow a Type_index convention, as with ScrewdriverSingle_0 and Board_0. The custom animation controller is exposed as AnimationController2, and that numeric suffix says nothing about the controller. I'm renaming the Builder field to Builder_0 so it matches its siblings, and AnimationController2 to CustomAnimationController so it names the EduBotCustomRuntimeAnimationController it points to. The generated wrapper's AnimationOffset getter and setter reach through this field, so they have to use the new name too. Anything else that references either old name, including other generated wrappers or logic, still needs a search. A missed reference will probably fail to compile, so it won't break silently.

The registration test already walks every public field of BuilderWrapper by reflection and asserts each one is non-null, so renamed fields stay covered. It should also assert that Builder_0 is a Builder and that CustomAnimationController is the same instance as the descriptor component named "EduBotCustomRuntimeAnimationController_0". The behaviour test that plays and stops clips and checks Playing should use the new name and otherwise stay the same.